When the Calibration Signature Report (report 20) is run for a list of chosen sensors, in-service and out-of-service sensors should appear under their own headings, "In Service Sensors" and then "Out of Service Sensors". This keeps retired units apart from working ones on a signed calibration document. There is no test that checks this layout for a sensor list.

I am adding a test that sets up report 20 with a 30-day window from Start. It inserts two sensors with explicit serial numbers. "Fridge A" is in service with calibration due 2024-01-20. "Freezer B" has sensorOutOfService set to 1 and is due 2024-01-25. Both are linked to report 1 through reportSettings. Whether the current report generator groups a sensor list by service state, or instead prints one flat list, still needs a look. Probably only the site or zone path was split before, or the list path was never covered. If the output is wrong, I fix the generator together with this test.

The assertion filters the rendered texts to the two section headings and the two sensor names. It then checks they come out in exact order: in-service heading, Fridge A, out-of-service heading, Freezer B. Filtering this way stops dates, signatures and column headers from making the test brittle. The order check is what fixes both the grouping and which section comes first. IDENTITY_INSERT is needed so the serial numbers match the reportSettings rows.